The image-handling code in the capture API still refers to names that no longer exist. These are the old TIFF tag identifier and the old Tif file-format constant, and the project no longer builds against the current LibTiff.Net and TWAIN constant definitions. The BMP, JPEG and TIFF save paths also hand the destination path directly to GDI+. On platforms where GDI+ is not the Windows implementation, that path may be resolved differently from every other file access in the code. The module should compile against the current definitions, and all saved images should land exactly where the rest of the code expects them.

Today this file reads bits-per-sample by passing TiffTagID.BITSPERSAMPLE to MultiTiffFunc.LoadMultiTiffIFD. When it builds the split-page name format, it asks for TwainConstants.FileFormatType.Tif. Neither spelling matches the definitions the rest of the project is moving to. The neighbouring TIFF code is switching from Define.TIFF and PageInfo.TIFF_TAG to BitMiracle.LibTiff.Classic.TiffTag. The TWAIN constants are being renamed as well, for example FileFormatType.Jpeg becomes JPEG. So I use TiffTag.BITSPERSAMPLE cast to ushort, and FileFormatType.TIFF. The numeric tag value is what LoadMultiTiffIFD compares against, so the cast keeps the lookup the same as long as the two enums agree on tag numbers. They should, since both follow the TIFF spec.

The second problem is in SaveBMP, SaveJPEG and the TIFF save helper. All three call Image.Save with a file name, which means GDI+ resolves the path itself. Everything else here opens files through FileStream, including the splitting code that reads the multi-page TIFF. With a non-Windows GDI+ the two routes can disagree. The path format string here builds names with a backslash separator, which is one obvious place where that could bite. I considered rewriting the path handling in general, but that reaches far beyond this file. Routing the write through a FileStream opened with FileMode.Create and FileAccess.Write, then calling the stream overload of Save with the same format or codec and encoder parameters, means the .NET file layer decides where the file goes, the same as for every other access. FileMode.Create truncates an existing file, which matches overwrite semantics. I put the stream in a using block so it is closed even when Save throws.

A few edge cases need care. The encoder parameter objects are still disposed after Save, exactly as before, but if Save throws they leak as they already did. I am not changing that here. For JPEG, ClearJPEGPropertyItem still runs before the save, so the metadata stripping stays the same. Rotation still happens before writing in all three helpers.

Other files need matching updates: the directory-entry and multi-TIFF classes switch to TiffTag, the TWAIN capability names and separator constants change, the LibTiff version check changes, and the Windows-only ACL step gets a platform guard. For tests, I want to save a BMP, JPEG and TIFF to a known folder and assert that each file exists at exactly that path and decodes with the expected format. I also want to pin down that bits-per-sample is still read correctly from a multi-page TIFF, and that split pages get names built from the TIFF format string.